In the brep edge analysis component, the list that collects naked edges is called `manifold`. That name is wrong and misleading, since naked edges are not manifold edges. Rename it so the code says what the list holds and readers do not misread the first output. Behaviour must not change.

The component reads a brep and sorts each edge by its `EdgeAdjacency` into three lists. It then writes them to outputs 0, 1 and 2. The `EdgeAdjacency.Naked` case adds to a list named `manifold`, while the other two lists are `interior` and `nonManifold`. A reader who sees `manifold` beside `nonManifold` will likely think output 0 holds manifold edges. In fact it holds naked (boundary) edges, and interior edges are also manifold. The name does not match the enum value it collects.

I'll rename the local to `naked` at its declaration, in the `Naked` case, and in the `SetDataList(0, ...)` call. It is a local variable, so nothing outside this method depends on it, and output order and contents stay the same. I am not changing the switch or the duplication of each edge into its own curve. The output parameter's registered name and description probably need a look to confirm they already say "naked". A test would check that an open surface's boundary edges still come out of output 0.